The template editor window opens, but none of its formatting, editing or printing controls do anything. The bold/italic/underline, alignment, list, indent, undo/redo, print, help and highlight buttons and menu items are inert. The font size box, font picker and colour picker are inert too, and the status bar no longer tracks line and column. Find and Replace also fail to build against the current form types. Every toolbar button, menu entry and editor event should reach its intended routine again, and Find and Replace should open the replace window on the current editor, so the editor is usable.

The handlers in frmTemplateEditor are all written, but none of them is attached to anything. ToggleItalic, ToggleUnderline, the alignment toggles, the indent presets, UndoEdit, RedoEdit, PrintPreview, PrintDocument, ApplyFontSize, ApplyTextColor, ApplyFontFamily, RefreshAll and the status-bar updaters are all plain Private Subs with the standard sender/e signature and no Handles clause. Nothing in the code routes a click to them, so the form loads and then ignores the user. The companion partial class declares the controls as Friend WithEvents fields: ToolStripHost, ComboBox01, FontPicker, ColorPicker, EditorTextBox, the MenuItemNN entries and so on. That makes declarative wiring possible.

I am attaching each routine with a Handles clause and not with AddHandler calls in the load path. The WithEvents fields already exist, and Handles keeps the mapping next to the routine it drives. It is also the pattern the report viewer partial is getting for its own handlers. Most toggles serve both a toolbar button and one or two menu items. ToggleItalic, for example, takes ToolButton15, MenuItem08 and MenuItem36. Most of these toggles read sender to decide the new state, so one routine per action with several sources fits the code as written. I keep the signatures unchanged. ApplyFontSizeOnKey keeps KeyEventArgs for ComboBox01.KeyDown, and OpenLink keeps LinkClickedEventArgs for EditorTextBox.LinkClicked.

The status updaters need their events matched carefully. UpdateStatusOnKeyPress goes to EditorTextBox.KeyPress and only refreshes the line and column labels. UpdateStatusOnClick goes to Click and UpdateStatusOnChange goes to SelectionChanged, and both of those also run UpdateAll. RefreshAll takes TextChanged and UpdateScrollBarsOnResize takes Resize. ApplyFontSize is bound to ComboBox01.SelectedIndexChanged, ApplyTextColor to ColorPicker.EditValueChanged, and ApplyFontFamily to FontPicker.SelectedIndexChanged. Some mappings have names I can't explain from the code alone. OpenParagraphDialog calls PasteImageFromFile, and ShowTags is reached from UndoButton and UndoMenuItem. I am wiring those to the controls they belong to and not renaming anything here. Their fit is worth a separate look.

Find and Replace are a separate break. ShowFindForm builds Global.FindForm, and ShowReplaceForm builds ReplaceForm. Neither matches the form this screen now uses, so I am pointing both at frmReplace, constructed with the rich text editor and shown modeless, owned by this form. Find and Replace will open the same window. That is acceptable for now, but it should be recorded.

Edge cases come from the timing of Handles wiring. Handlers attach when InitializeComponent assigns the WithEvents fields, so Resize, TextChanged or SelectedIndexChanged may fire before the form is fully set up. UpdateScrollBarsOnResize already skips the call while ScrollHelper is Nothing. ApplyFontSize returns on empty text and while IsTemplateLoaded is set. ApplyFontFamily exits while IsDocumentDirty is set. I still need to check whether InitializeComponent or the load code also adds any of these handlers with AddHandler. If it does, handlers would run twice, and a toggle that fires twice would undo itself. Every referenced control name must also exist as a WithEvents field, or the Handles clause won't compile. The partial declares many of them, and I need to confirm the rest, such as ToolButton022, MenuItem062 and UndoMenuItem.

A test should click each toolbar button and menu item and assert that the matching effect happens exactly once. For example, italic should toggle on the selection, alignment should move and uncheck the other alignment buttons, and SelectionIndent should become 0, 5, 10, 15 or 20. It should also check that Enter in the size box applies the size while Shift+Enter does not. Colour changes should not trigger a font-size change. Find and Replace should each open a frmReplace owned by the editor form, and typing or clicking in the editor should update the line and column labels.